In ConvertToJpg and ResizeOnly, the resize setting string is parsed twice on every image: once for the width limit and once for the height limit. Behaviour should stay exactly the same, but each call should parse it once, so the code reads more clearly and does less repeated work.

ConvertToJpg and ResizeOnly both call ReadImage with this.ResizeLimit(resize) as the width argument and again as the height argument. Both calls get the same string, so they should return the same number. Parsing it twice wastes work, and it makes a reader check whether the two arguments can ever differ. I don't know what ResizeLimit does inside, for example parsing or a lookup. It is probably deterministic, but that needs a look, because if it has a side effect, calling it once instead of twice would change what happens.

The fix is to call ResizeLimit once into a local limit and pass that value for both dimensions in both methods. I considered a ReadImage overload that takes a single limit, but that changes a shared signature for a tiny gain, so local variables are enough. A test should confirm that the output dimensions match what they were before for the same resize string, including an empty or unrecognised value.